The menu-and-settings test assumes that a freshly started game can join the merchant alliance (商盟) through a confirmation dialog. That does not match the game's rule that a player must first rank in the top ten. The test should stop relying on a successful join. It should check that a new player trying to join gets the "not yet in the top ten" notice, and that the notice clears afterwards. The test should also cover bulk-applying the outlet (出料口) cache warning value to all machines, so that path keeps working.

Right now the test starts a new game, sets SetManage.InCacheSlider to 0.9, and calls OnClickSetAllMachineTaskValue with 1. It then calls ForbesManage.OnClickJoinGroup, expects a MessageBoxDialog asking "是否确认加入商盟？", confirms it, and asserts IsJoinedGroup, the "加入商盟成功" notice, and the "already joined" notice on a second try. A brand-new save is probably not in the top ten, so the join is refused with "您还未跻身排行榜前十，暂无法加入商盟" and no dialog opens. That makes the dialog and join assertions the wrong expectations for this state. I will assert the refusal instead of trying to build up a ranking inside the test, because a fresh game is exactly the case a new player hits.

The dialog and confirm steps are still worth keeping, so I will move them to the bulk-apply flow for the outlet cache. I will set OutCacheSlider to 0.8 and call OnClickSetAllMachineTaskValue with 2. Then I will assert that the single dialog's text contains "出料口" and click through it with EventTriggerListener#0.OnPointerClick. I check with Contains rather than exact text so small wording changes don't break the test.

After confirming, I take the first room item in FactoryInfoPanel.roomItemList that has a Machine. Its OutCacheBoxWaringPCT should be 0.8, and its InCacheBoxWaringPCT should not be 0.9. Together these show that option 2 writes the outlet value, and that calling option 1 beforehand did not apply 0.9 to the in-cache value. Last, I run the engine for 3.5 seconds after the refusal notice to confirm the SystemNotice text goes back to empty, and I assert that TestHost recorded no exceptions.